This parser's token-classification override no longer lines up with its base class. It has a different name and parameter type from the base method it calls, and it returns stage values the renamed stage enum does not have. So '.', '(' and keywords may not trigger member lists or parameter info. It needs to override the base style method properly again.

Today the method is declared as ClassifyToken taking a b4, yet its fallback calls base.GetStyleOf(token). The editor class's override of the same hook is GetStyleOf taking a CompletionRequest, and b4 is now CompletionRequest everywhere. ParseStage has also moved from vague Stage1..Stage6 names to QuickInfo, ListMembers, ParameterInfo and so on, so the returns of ParseStage.c and ParseStage.d no longer match the enum. The fix is to rename the override to GetStyleOf, take a CompletionRequest, and map the stages to their meanings. I could keep a separate ClassifyToken that forwards to the base, but then it would never be called as the override.

Only kind-0 tokens (token.c == 0) are affected. A '.' and any entry found by Array.IndexOf in Keywords() give ListMembers, and '(' gives ParameterInfo, as the summary describes. Everything else falls through to the base. The summary still speaks of stages c and d and probably needs rewording. A test should pin each of these four cases. Other parsers that override this hook probably need the same rename.